The code names the free-for-all game mode in several different ways. Some checks use a nested enum inside MainGameObserver, and others use names like Normal, survival or Deathmatch. I want every check to use the one shared GameMode enum, so that the kill-highlight logic in AIController and the other mode checks agree on what is free-for-all and what is team play.

In AIController there are two places that decide whether a kill is highlighted. The player-kill branch and the bot branch both compare MainGameObserver.gameMode against MainGameObserver.E_GameMode.LAST_CAR_STANDING. They use "greater than" to mean "this is a team mode". Other call sites now compare gameMode against the shared GameMode enum, so gameMode is probably typed as GameMode. If so, the comparison with the nested enum no longer fits. I'll replace it with GameMode.SoloDeathMatch and keep the ordering test, so the existing comment about modes after the free-for-all one still holds.

The ordering does need a look. Practice is 10 and TUTORIAL is 11, so both probably sort above SoloDeathMatch and will count as team modes. That suits Practice, but I should check that SoloDeathMatch's own value places it below every team mode. The enum gets alias names for the free-for-all mode, but the older spellings Normal, survival and Deathmatch are not among them. A test should cover three cases. In SoloDeathMatch only the local player's own kills are highlighted. In CaptureThePoint kills by teammates are highlighted. Bots follow the same rules as players.